The asset download hangs forever if the server closes the connection before sending everything its Content-Length promised. Progress freezes, the coroutine keeps running, and the partly written file stays open. If anything goes wrong while connecting or reading the response header, such as a refused connection, a missing Content-Length or a file that cannot be created, the socket is left open. A truncated download should end cleanly. The bytes received so far should be saved and closed, the last progress line should stay on screen, and the socket should be released on every failure path.

Right now the setup method connects, writes the request, reads the header one character at a time until it finds a blank line, parses Content-Length with a regex and UInt32.Parse, and opens the output FileStream. None of this is guarded. If Connect fails, the server sends no Content-Length (the regex match is then empty, so the parse fails), or the FileStream cannot be created, the exception escapes and the Socket is never closed. The coroutine then loops while n < contentLength. It reads only when networkStream.DataAvailable is true and waits 0.1 seconds on every pass.

The hang comes from DataAvailable. It is false both when nothing has arrived yet and when the peer has shut down its side, so the loop cannot tell a slow server from a closed one. When the server stops short, n never reaches contentLength and the loop spins forever. The flush and close calls after the loop are never reached, so the file handle and socket stay open.

I'll switch the readiness check to client.Poll(0, SelectMode.SelectRead). With a zero timeout it does not block the main thread. It also reports readable in both cases that matter: data has arrived, or the connection has closed. In the closed case Read returns 0, and I treat that as end of stream and leave the coroutine with yield break. I'd rather not do a blocking Read, because it would freeze Unity's frame loop, and I don't want to guess a timeout. The flush and close of fileStream and the client.Close go into a finally around the loop, so they run on normal completion, on the early exit, and if Read throws. For the setup method, a try/catch closes the client and rethrows, so callers still see the original exception. Every step from Connect to opening the FileStream sits inside that try.

Edge cases: the early exit skips the line that sets download_state to download_state_finalizado, so a truncated download does not report itself as finished. Whether the UI should show a distinct failed state probably needs a separate look. progress keeps its last value, which is the wanted "Downloaded: n of total" text. The catch block closes only the socket. If the FileStream constructor itself is what fails, nothing was opened, so there is nothing more to release.

The test should run a local listener that answers with Content-Length 10 but sends only three body bytes and then shuts down its send side. It should assert that the GUI label reads "Downloaded: 3 of 10 bytes" and that the saved file holds exactly 3 bytes. That pins down three things: the loop ends instead of spinning, the partial data is flushed, and the file is closed. The existing full-download test should keep passing unchanged.